The registry helpers in this installer pane compare the return codes of RegOpenKeyExW and RegQueryValueEx against a bare literal 0. The intent, success versus failure, is not obvious from the code. The checks should read as comparisons against a named success status so the code is easier to follow and maintain. Behaviour must stay the same.

Both the value-reading helper and the key-existence helper decide whether a registry call worked by testing its result for equality with 0. That number is the Win32 success status, but nothing at the call site says so. A reader has to know the API convention to see that a non-zero return is an error code and not, say, a count. I want these checks to compare against a named constant, Success, that holds the same zero value. That keeps the logic unchanged while making the intent visible. I prefer one named value over an inline comment at each check, because the meaning then lives in one place and any later registry call can reuse it.

The constant probably belongs with the P/Invoke declarations, and its type has to match whatever RegOpenKeyExW and RegQueryValueEx are declared to return there, so that the comparison still compiles without a cast. That still needs a look. Since the value stays zero, a test only needs to confirm unchanged results: an existing key is reported present and its value read, and a missing key reports absent.